On the Fa subjects form, if a class has more than 49 subjects, the batch search shows an "Index was out of range" message and then leaves the form stuck. After that, even searching a normal class fails, because the data reader is never closed. The user should see the error message once and then be able to keep using the form as usual.

When the batch search loads the subject list, it reads rows through the data reader rR. If the class has more than 49 subjects, the loop probably indexes past a fixed-size array or grid, and the exception lands in the catch block. That block only shows ex.Message, so rR stays open on the shared connection. The next command on that connection then probably fails because a reader is still open, which locks up the form until it is reopened. The fix is to close rR in the catch, guarded by a null check and IsClosed, before showing the message. I considered a using block or a finally, but the reader is a field that may be closed on the normal path somewhere I still need to check. The guarded close in the catch is the narrowest change. I am not touching the 49 limit itself here.

The test adds 49 extra subjects to the semester, on top of the ones it already has. It clicks btnBatchSearch and expects exactly one message starting with "Index was out of range". It then removes the extras and searches again. It expects no messages and three rows in g11, meaning the two subjects plus the grid's empty new row, since RowCount does not count the header. Cleanup runs in a finally so the fixture stays intact.